The data reader class has accumulated small naming and spelling problems that make it harder to read and search. A `using` alias shortens the proxy namespace to a cryptic three-letter name, so every field and property type reads as `COM.Something` instead of saying where the type really comes from. The field that holds the command behavior is misspelled "bahavior", and a doc comment says "editted". I'd like the class cleaned up so that the types read with their real namespace and the names and comments are spelled correctly, with no change in behavior.

Right now the file declares `using COM = Proxies;` and then uses that alias for the reader's fields `m_pDEFC` and `m_sr`, for the local in `TableName`, and for the public `TableDefinition` property, whose type is `COM.DETable`. The alias is misleading, because nothing here suggests a COM interop layer. It also means anyone grepping for `Proxies.DETable` misses these uses. The command-behavior field is spelled `m_bahavior`. It is written in both internal constructors, which set it to the passed `b` or to `CommandBehavior.Default`. It is read in `NextResult`, which checks it against `SingleResult` and `SchemaOnly`, and in `Init`, which closes the connection when it equals `CloseConnection`. The summary on `TableName` says "editted".

My plan is to drop the alias and write `Proxies.` explicitly wherever `COM.` appears. The other option is to keep an alias with a better name, but that still adds an indirection for a namespace that is short enough to spell out. A plain `using Proxies;` could let the bare names `DETable` or `SpatialReference` clash with other imported namespaces such as `DordeZa.Data.GeoDataTypes`. Qualifying them fully avoids that risk. I'll rename the field to `m_behavior` everywhere it is set and read, and fix the comment typo.

Because `m_bahavior` is private, renaming it is local to the class. Still, this is a partial class, so I need to search the other parts for `m_bahavior` and for `COM.` uses, which would stop compiling once the alias is gone. Aliases are per file, so other files that declare their own `COM` alias are unaffected. Any that rely on this file's alias would not compile at all, so the build will catch that. `TableDefinition` is public, but its type is the same `Proxies.DETable` either way, so callers see no change in the signature. Nothing uses reflection on the private field name as far as I know, but it's worth a quick search.

This change should not alter behavior. The checks that matter are a clean build and the existing reader tests. If tests are missing, they should cover three things. A reader created with `SingleResult` or `SchemaOnly` returns false from `NextResult`. A reader with `CloseConnection` closes its connection in the `Init` path. `TableDefinition` still throws when no table is open.